The Micromed protocol code across the ErgoPC13 bridge repeats the same bare numbers in many places. These include the 12-bit ADC midpoint 2048, the native and serial sample rates 600 and 300 Hz, the nominal 1 mV calibration delta of 200 counts, and the 20- and 14-byte frame sizes. Nothing ties these copies together, so a change to the device model means finding every one by hand, and a copy that is missed would quietly skew synthesis, decoding or calibration. Each of these protocol facts should be defined once, with the same behaviour as today.

In this file the synthesis, decoding and calibration code writes the Micromed protocol values as literals. The native 20-byte frame builder pads missing channels with 2048. The signed 12-bit path in ClampS12FromU12 and the 14-byte serial builder subtract 2048. Both beat generators map microvolts to counts as 2048 plus round(µV / 5). The generators step time with dt = 1/600 for native and 1/300 for serial. The two calibration routines average zero, baseline and 1 mV samples after subtracting 2048. The parsers in other files repeat 2048, the 200 nominal delta, and the 20 and 14 frame sizes. The bridge runner computes modelHz as 300 or 600, and the saturation-recovery line recomputes the same choice inline.

The numbers are correct. The trouble is that nothing names them. The midpoint alone appears more than a dozen times in this file, and its meaning has to be read from the nearby comments. If a serial generator's dt and a parser's expected rate ever drifted apart, the waveforms would stop matching what the parsers decode, and nothing would flag it.

I am adding named constants to ErgoPCConstants, which already holds PhysicalLeads9 and the commands, and every site will reference those names. One option is a per-file private const, which would be less churn. It would still leave the parsers and this file with separate copies, and shared copies are what cause the drift. Another is to pull the microvolt-to-count mapping into a helper. That would change the code's structure, and the goal here is only to name the values. I will make them compile-time consts, not static readonly fields. The serial parsers declare `const int PKT` from the frame-size value, and that only compiles if the source is itself a const.

I am deliberately leaving the neighbouring bounds as literals. These are the 0..4095 and 1..4094 clamps, the -2048..2047 signed range, the 5 µV-per-count factor, and the 100..400 acceptable delta window. They are a separate concern, and folding them in would widen the change without need. The midpoint in the signed clamp has a subtle point: s is u minus the midpoint, then bounded to -2048..2047. With the value unchanged this is identical. If the midpoint ever changed, those bounds would also need review, but that is outside this change.

Other places need to change as well. The parsers use the midpoint in their diff and the nominal delta in GainsQ20. The serial parser uses the packet size in both TentarSincronizar and the feed loop. In the runner, the saturation-recovery timer should reuse modelHz instead of recomputing the ternary. The self-test builds rawTest from the midpoint and the nominal gain. The default server URL is also a repeated literal in the LAN bridge and can move into the same constants class. The files not shown probably contain more copies of these literals, so I should search for 2048, 600 and 300 across the project.

Tests should confirm that behaviour is byte-for-byte unchanged. Synthesizing a native frame with a null array should give every channel word as index<<12 | 0x800, so idx 3 gives 0x3800. A serial frame from a null array should encode signed zero everywhere. The 60 bpm beat generators should produce the same sample counts per cycle at 600 and 300 Hz. Running calibration on synthesized zero, baseline and 1 mV blocks should still give a delta of 200 and a unit Q20 gain. The existing self-test, which feeds SintetizarQuadro20B output through the parser with noise bytes, should still decode the expected microvolt values.